In CardInfoComponent, two locals have names that say nothing about what they hold: the string that collects bond (fate) lines for a newly gained hero, and the length of the "Skill24" animation that the coroutine waits on. Please give them names that describe their contents so these routines read clearly and are easier to maintain. Behaviour must not change.

When the hero did not exist before (`!_data.bHeroExist`), the card-info code builds a multi-line tip in a local called `str`. For each owned hero and each bond that includes the new hero and whose positive ids are all owned, it appends a line formatted from UIText 1550, with a "\n" separator between entries. If anything was collected, it passes the result to `FateTipWnd.ShowRole` together with `kServantId`. In the animation coroutine, `length1` holds the value from `GetAnimationLenght(PrefabName, "Skill24")` and is used only in the `WaitForSeconds` call. Neither name says what the value is, so I'm renaming them to `fateTip` and `skillLength`.

This is a pure rename inside method scope. I'm leaving everything else alone: the empty-string separator check, the `Length > 0` guard, the format call and the wait time stay the same. That includes the misspelled `GetAnimationLenght`, since it probably lives on another class and renaming it would spread the change. I need to check that `fateTip` and `skillLength` don't shadow any field or other local in these methods. No other file is affected. A useful test is that acquiring a new hero who is in owned bonds still shows the same joined tip, and that the Skill24 wait lasts as long as before.